Connecting to an EverFocus MV3 Plus device, and starting playback from one, can send a wrong web port to the SDK. The cap on the configured port uses an unrelated value instead of the largest value the 16-bit port field can hold. Devices on ordinary ports should get their port unchanged, and only out-of-range values should be clamped.

Two code paths fill the web port before calling into the SDK: the one that calls SdkShellInitialSource, and the one that computes startTimeInSeconds for playback. Both set usWebPort to Math.Min(_PrimaryStreamPlaybackVideoMap, _device.Port), cast to UInt16. The comment says the port is capped "at the absolute maximum", but _PrimaryStreamPlaybackVideoMap is a playback video-map value, not a port limit. So any device whose port is above that value gets silently reduced, and the SDK connects to the wrong port. This is probably a copy-paste slip.

The intended limit is the range of the UInt16 field itself, so I'll use UInt16.MaxValue in both places. Then the cast can never truncate, and normal ports pass through unchanged. I'm not adding a separate range check or validating at configuration time, because the clamp is already the existing behaviour. A test should check that a typical port such as 80 or 8080 reaches usWebPort unchanged, and that a port above 65535 clamps to 65535, in both paths.